A big banner prefab that has no video child fails whenever it fades. FadeIn, FadeOut and IsFading all assume the video reference is set, so such a banner cannot fade in or out. Banners without a video should still work: they should fade through the overlay.

Right now FadeIn, FadeOut and IsFading each decide which fade to run by checking video.gameObject.activeSelf. If the video field is null, reading gameObject throws, so a big banner with no video child never fades. These three methods have to keep choosing the same path, or IsFading would report on a different fade than the one FadeIn or FadeOut started. So I add the same null check to all three conditions. I could instead cache the choice once when the banner is set up, but the comment says the active child decides the path, and a plain null check keeps that rule. With no video, each method falls through to _controller.fadeQuad, with FadeIn and FadeOut using overlayColor and _fadedOverlayColor exactly as they do when the video child is inactive.

The banner test case for the web target gains a variant that sets video to null. That test should show that the gate still opens, that the outward link is logged once, and that the state returns to ShowingBigBanner after the web view closes.